The booted-game test harness can click a button or a text field as a player would, but it has no way to click an arbitrary widget, such as a clickable label. A test needs to click the mission log's Location label and check that the map opens on the objective's system. Tests should be able to click any widget the way a player does.

Today the harness has `Click` overloads for specific widget kinds. The `TextEditField` one passes `PressAndRelease` a condition that the field ends up focused. The lower-level `PressAndRelease(widget, reached)` already waits for a frame to show the widget, moves the mouse to its centre, presses and releases, and fails unless `reached` holds. The new career test wants to click the mission log's Location label and then wait for the map to focus on the target system. A label has no button or field semantics, so the caller has to supply the success condition, for example `game.ShowMap`.

I'll add a public `Click(Widget, Func<bool> reached)` that calls `PressAndRelease` and then runs `Frames(2)`. The doc comment says those are the two frames a button's click runs, so a label click settles the same way before the test goes on. I could expose `PressAndRelease` directly instead, but then callers would have to remember the trailing frames themselves. Overload resolution with the existing `Click(TextEditField)` and the `(Widget, string)` form the test calls probably stays unambiguous, but it still needs a look. The career test is what pins down the behaviour: clicking the Location label sets `ShowMap` and the map comes to focus on the objective.